Several light drivers report success when a command never reached the board or the board refused it. For example, a brightness or off command on the LvsPn driver whose write fails still returns OK. Welsano power-off calls ignore the board's reply. Welsano brightness writes carry no channel, so they land on whichever channel the device last had selected. Callers need an error code whenever the hardware did not accept a command, and each brightness change must reach the channel that was asked for.

Today the LvsPn methods wrap the exchange in `if (Write(request))` and fall through to `return ERR_OK` when the write fails. Its own comment admits this, and the cache stays unchanged. The fix is to return `ERR_DEV_COMMUNICATION` from the else branch of each of those four methods. I am not throwing or logging and carrying on, because callers already compare integer codes. For Welsano, `SetLightPowerStatus` reads the reply and discards it, and `SetAllLightPowerStatus` is void. So `OffLight` can only return `SUCCESS` once the port is open. I make both return bool. The single-channel one is true only when the first reply character is `ReceiveAcknowledge`. The all-channel one still tries every channel but reports false if any one fails, so one bad channel does not leave the others untouched. The two off paths then map false to `ErrorCode.ERROR`. An exception in `InitInternal` should also set `_commError` so later calls see the failure.

Brightness needs a different approach. The StepValueRegister frame has no channel field, so nothing in that frame can choose the target. I first send a ChannelSelectRegister write with the channel's bit, then the step value. Each exchange is checked, so a NAK on either one makes the call fail.

The tests should pin these behaviours. On the Welsano set path, an ACK to the select frame followed by a NAK to the step-value frame must give -15000. An "NG" answer on the binary multi-channel set must give -9000, and the next single-channel command must still go out normally. A value of 255 on the last of eight channels must encode correctly. A deactivated device must return `ERR_DEV_COMMUNICATION`. On LvsPn, closing the port after activation must make the set and off calls return false. That check needs a small probe method that closes the port.